In the HtmlReportBuilder code that draws the pig-tilt SVG, the local holding the tilt angle is named as if it were in radians, but it holds degrees and is passed straight to SVG rotate(). A comment has to explain away the mismatch. Rename it so the name tells the truth. Misleading unit names invite someone to "fix" a missing conversion and break the rendering.

Right now the method copies tiltAngle.Value into a local called tiltRad and interpolates it with F1 into the group's rotate(…, 60, 60) transform. SVG rotate() expects degrees, and no conversion is done, so the output is correct. The only problem is the name. The comment above it admits the value is "passed through unconverted despite the variable name". Right beside it sits clockRad, which really is converted with Math.PI / 180.0 because it feeds Math.Sin and Math.Cos. That pairing makes tiltRad look like a bug waiting to be "corrected".

I could add a conversion and then convert back, but that is pointless. The honest fix is to rename the local to tiltDegrees, use it in the rotate interpolation, and trim the comment so it just states that rotate() takes degrees. clockRad and its conversion stay as they are.

The generated SVG text should be byte-identical. A test, if any exists or gets added, should pin down that a given tilt value appears unchanged in the rotate() transform, formatted to one decimal with invariant culture.